Parsing a status from user search input crashes when the input is shorter than one of the status words it is checked against. For example, typing just "ready" throws an ArgumentOutOfRangeException, because the check for "completed" runs first and tries to read a tail longer than the input. Short inputs should simply fail to match the longer suffixes and go on to the remaining checks. That way "ready", "failed" and other short entries are recognised instead of blowing up the search.

After lowercasing the input and running it through RemoveSpaces, the parser tests a fixed sequence of suffixes: "completed", then "failed", then "ready", then "notset". Each test takes the last N characters with Substring(sInput.Length - N, N), and nStatusTextPos is set only on a match. When the input is shorter than N, the start index is negative and Substring throws. Because "completed" is the longest suffix and is tested first, any input under nine characters fails before the shorter, perhaps matching, suffixes are ever checked. That is why "ready" on its own throws. The existing comment says this directly.

I am guarding each Substring with a length check and using an empty string when the input is too short. An empty tail never equals a non-empty suffix, so that test just doesn't match and nStatusTextPos stays negative. The chain of `if (nStatusTextPos < 0)` blocks then moves on. This keeps the current order and match behaviour for every input that already worked. I could switch to EndsWith instead, but I'm keeping the Substring comparison and adding only a guard. That is the smallest change, and it clearly leaves the behaviour for long-enough input untouched. I'll also rewrite the comment so it describes the new behaviour instead of the crash.

Tests should cover the bare words "ready", "failed" and "notset" parsing without an exception, plus an empty string and a very short string like "a". They should also check that longer inputs ending in "completed" still set nStatusTextPos to the same position as before.